Copying a range that carries data validation so that its copy runs past the last row or last column of the sheet goes wrong. One example is copying A1:A2 onto D1048576. The validation areas placed on the target run beyond the sheet's bounds, while the copied cells themselves are cut at the edge. The validation should be cut at the edge the same way the cells are. The rule on D1048576 must keep its type when the workbook is saved and reopened.

CopyPlaces yields, for each block of a source validation area, the first row, first column, last row and last column it occupies in the copy. It adds the offsets and, where the block spans the whole source in that direction, stretches it to the target size. Nothing limits those ends to the sheet. Copying A1:A2 to D1048576 gives a last row past WorksheetImpl.MaxRowCount, and that area then probably breaks or corrupts the saved file. The cell copy already stops at the edge, so the fix belongs where the places are computed. There the repeat arithmetic is known, and every caller of CopyPlaces gets the same rule. Clamping in each caller would repeat the bounds logic.

I'll clamp the last row to MaxRowCount and the last column to MaxColumnCount. A place whose first row or column already falls beyond the edge, so that it ends up with first greater than last, is dropped instead of yielded. That can leave a validation copy with no areas at all. In the data validation collection code, a copy is then added only when copy.Areas.Count is above zero, so no empty rule is written. The existing RemoveIn call still clears the target rectangle as before. A test should copy A1:A2 to D1048576, save, reopen, and check that D1048576 still has the Integer allow type. The existing whole-column C:C case should keep passing.